In UserSetting, the method that builds the blocked or ignored user list uses vague local names, `text` and `num`. They hide what each value is for and make the loop harder to review. The names should say what the values mean, and the behaviour must stay exactly the same.

The method returns early when `_data` is null. It then chooses a field name, "blockedUserId" when `isBlock` is set and "ignoredUserId" otherwise, and stores it in `text`. It counts the keys of `_data` into `num`. It walks indices 0 to `num` - 1, reads each entry through `fortress.Global.ap + i`, pulls the id with `fortress.Global.INT32(ele[text])` and skips the entry matching `tvuid`. Neither name tells a reader that one is a lookup key and the other a key count. That matters here because the existing comment already warns that the loop assumes keys run without gaps from 0.

I only rename: `text` becomes `idKey` and `num` becomes `keyCount`. I keep the control flow and the gap assumption as they are, because fixing that is a separate behavioural question. Nearby classes get the same kind of descriptive renaming. A test should confirm that both the block and ignore paths still return the same entries, and that the current user is still excluded.